The BOM custom-code file in TalraVia, in namespace TalraVia.CustomCode.BOM, imports many Evrenia framework namespaces that nothing in it uses. The same kind of clutter shows up across other TalraVia custom-code files. It produces IDE warnings, hides the file's real dependencies and makes later namespace cleanup harder. The file should import only what it actually needs.

Right now the BOM file imports several namespaces that look unused: the Enum, CommonConstants, QueryModels and Hql folders under GenericClass, and the Transaction, Reports, Mode and Sync DTO namespaces. The file's real dependencies probably lie in Nhibernate, GenericClass, GenericClassDAL, the Criteria, Login and Event DTOs, CommonFunction, and TalraVia's Poco, BOM and Stock DTOs. I still need to confirm that against the file body. I'll drop only the unused imports, not reorder or consolidate the remaining ones, so that this stays a pure cleanup that matches the matching edits in the MMHead, Indent, Casting and report files.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Hql or QueryModels helpers used without qualification are the likely case, and so are constants pulled in through CommonConstants. The compiler will catch any of these, so the check is a clean build of the project with no new errors. I can't verify unused-import status by reading alone. Behaviour does not change, so no new test is needed beyond the existing suite still passing.